Processor outputs such as pose landmarks, hand landmarks, gesture categories and face blendshapes are keyed by fixed, well-known names: MediaPipe's 33 pose and 21 hand landmarks, its gesture recognizer categories, and ARKit's 52 blendshapes. Right now nothing in the media processor code lists these names in one place. Anyone who needs to map an index to a name, offer the choices in a UI, or check a key has to retype the list, and those copies can drift. We want one shared, read-only list for each family, in the standard index order, next to the existing media processor code.

The file currently ends with `MediaProcessorRateLimiter`, which tracks the last admit ticks per processor id and removes a processor's entry on request. Nothing there, or probably anywhere nearby, records which names a processor's outputs are keyed by. The names come from outside standards: MediaPipe's pose and hand landmark models, its gesture recognizer, and ARKit's face blendshapes. Any caller that needs them has to hard-code its own copy. The problem is not a bug in the code. The need is for one place to hold these lists so they agree everywhere.

I plan a static class, `MediaProcessorCatalog`, placed after the rate limiter, with four properties: `PoseLandmarkNames`, `HandLandmarkNames`, `GestureNames` and `ArkitBlendshapeNames`. Each is an `IReadOnlyList<string>` initialised once from an array. Exposing `IReadOnlyList<string>` instead of `string[]` keeps callers from casually writing into a shared table. A caller could still cast back to the array, but a full immutable collection seems heavier than needed for a constant table. An enum could also work for landmarks, but outputs are keyed by string names, and the blendshape names use camelCase while the landmarks use snake_case. Strings keep the exact spellings the models emit.

Order is part of the contract for two of these. Pose names must sit at indices 0 through 32, from "nose" to "right_foot_index". Hand names run from "wrist" at 0 to "pinky_tip" at 20, because landmark arrays are indexed positionally. The gesture list ends with "None", which I will note in the doc comment so a caller knows where the null category sits. The blendshape list follows ARKit's alphabetical order and includes "tongueOut". Casing must match the sources exactly: "Closed_Fist", "ILoveYou", and the lowercase snake-case landmarks. A single typo would quietly break lookups, so I want to check each spelling against the standard lists as I write them.

The class only adds data, so nothing else in this file has to change. Callers that currently carry their own copies of these names, if any exist, still need a look so they can switch to the shared lists. I should not assume which callers those are.

A test should pin the counts: 33 pose names, 21 hand names, 52 blendshapes, and 8 gesture names. It should check the anchor positions: "nose" first and "right_foot_index" last for pose, "wrist" first and "pinky_tip" last for hand, "None" last for gestures. It should also check that each list has no duplicates, which catches a pasted repeat that the counts alone would miss.